The scan acquisition code no longer matches the shared data types it depends on. The imaging-mode and instrument-task enums now use different member names, so the comparisons against fluorescence and brightfield mode, and the scan task type passed to the base class, no longer resolve. The acquisition layer needs to build again without any change in behaviour: fluorescence and brightfield scans should take exactly the same paths as before. Callers would also like to create the FL and MSI sharpness tabulators straight from a protocol and a spectral band, without first working out the resolution, filter pair and exposure themselves.

In ScanAcquirerBase, the choice between the fluorescence and brightfield paths turns on `m_task.Protocol.ImagingMode` compared against `EImagingMode.FL` or `EImagingMode.BF`. That comparison drives several things: the overview progress weight (4 units in FL, otherwise 1), whether the debug FL overview is saved, whether `TakeOverviewFL` acquires anything or returns null, which focus-info factory `MakeFocusMap` builds, and which raster acquirer `AcquireScan` creates. The constructor also passes `InstrumentTaskType.Scanning` to its base. The enums now spell these as `im_Fluorescence`, `im_Brightfield` and `Scan`, so none of these lines compile.

The spelling was never consistent across the acquisition code. Some files use `FL`/`BF`, others `Fluorescence`/`Brightfield`, and the brightfield reference taker uses `BrightfieldImaging`. I could add alias members to the enum to keep the old names working, but that leaves several spellings for the same value scattered through the code. I would rather move every comparison onto the single `im_` name. The sibling files in this module change the same way, and so do the MSI snapshot check, which moves from `TaskType.Multispectral` to `Scanner.Data.TaskType.AcquireMsiRegionsOnly`, and the overview row processor's focus correction call.

The main risk is getting the sense of a comparison backwards while renaming. `GetForcedRegion` tests for brightfield and returns null, and only looks for sharpie markup otherwise. Every other site in ScanAcquirerBase tests for fluorescence. I will keep each test on the same member it uses today, mapping FL to `im_Fluorescence` and BF to `im_Brightfield`. I will not turn the brightfield test into "not fluorescence". If the enum has any value beyond these two, that rewrite would quietly send it down a different branch. The null FL overview outside fluorescence mode stays as it is, and later steps still have to accept it.

I also want to construct the sharpness tabulators from a protocol. For `SharpnessTabulatorFL` I will add an internal constructor that takes the scanner, protocol and band, and chains to the existing one. It passes `protocol.ScanResolution`, the band cast to `SpectralSegmentRules` for its `ExcitedFilterPair`, and `band.Exposure[0]`. The new overview row processor constructor does the same cast and uses the first exposure the same way. For `SharpnessTabulatorMsiFL` the new constructor chains with `protocol.MsiResolution` and the basis. Chaining keeps all field setup in one place, so the two ways of building a tabulator cannot drift apart.

Two edge cases come with these constructors. If a `SpectralSegmentBasis` that is not a `SpectralSegmentRules` is passed, the cast throws. `Exposure[0]` assumes the band has at least one exposure. The existing MSI constructor already reads `basis.Exposure[0]`, so that assumption is nothing new. I am leaving both as preconditions for the caller. Anything else that still refers to `InstrumentTaskType.Scanning` or the old enum names probably needs a look as well, since the build will only pass once every user has been converted.

A test should check, for a protocol in each imaging mode, that `OverviewProgress` gives 4 or 1, that `TakeOverviewFL` returns null outside fluorescence, that `GetForcedRegion` returns null in brightfield, and that the FL or BF factories and raster acquirers are chosen as before. For the new constructors, a test should show that a tabulator built from a protocol and band ends up with the same resolution, filter pair and exposure as one built with the explicit arguments.